The registry that gives each editor window, dialog, control and preferences page its fixed GUID does not build. It imports namespaces that no longer exist in the project and registers a number of forms and controls the project no longer contains. One registration also picks up the wrong `ListControl` type. I want the registry to compile again, with every type that really exists keeping the GUID it has today. The GUIDs of the missing types should stay in the source so those entries can be brought back unchanged. Saved layouts and settings keyed by these GUIDs must keep resolving.

Today this static setup calls `addEntry(typeof(X), "guid")` for every window, dialog, instrument control and preferences page. Each type is tied to a fixed GUID string. The calls are grouped into sections such as output, dialogs, controls and preferences. The comments say order matters: when a type is registered more than once, the first entry wins and later ones are shadowed. Above the class sit using directives for `WWControls`, `DXStudio.Debugging`, `DXStudio.Scripting`, `DXStudio.Forms`, `DXStudio.Instruments.Options`, `DXStudio.Instruments.Research`, `WebWise` and `LayoutKing.Controls`. None of these resolve any more. A fair number of the `typeof` targets are also not part of the project, for example `BitmapFilePropertiesForm`, `CollisionAdvancedForm`, `DebuggerWatchForm`, the three `Mesh*` forms, `NewSoundForm`, `ReferenceGuideTool`, `AttachSoundControl` and `PropertiesPreferencesFileSelection`. Any one of them stops the build.

There are other ways to get the file compiling. I could add stub classes so the `typeof` expressions resolve, but that would put empty windows into the product only to satisfy this table. I could wrap the entries in a conditional-compilation symbol, but nothing defines one, so it would just be a hidden comment. Deleting the lines would lose the GUIDs, which are the real data here. So I turn each unresolvable call into a comment prefixed with "not in the project:" and keep the GUID text verbatim. The entries are then easy to grep, and restoring one is a one-line edit. The unresolvable usings I simply drop. They contribute nothing once the types they supplied are gone.

`ListControl` needs a separate fix. With `System.Windows.Forms` imported, the simple name most likely resolves to, or collides with, the framework's own `ListControl` rather than the instrument control. I qualify it as `DXStudio.Instruments.ListControl` so the GUID stays attached to our control. I'd rather not use an alias, because the other entries would then read inconsistently.

Order is the main edge case. Because the first registration of a type wins, I must comment out every occurrence of each missing type, not only the one in the dialogs section. A leftover later duplicate would still fail to compile, and it must not quietly become the winning entry either. The shadowing notes about `BuildEXEForm` and `ListControlImagesForm` concern types that stay registered. I keep their relative order exactly as it is, so which entry wins does not change. I won't touch the odd-looking GUID strings, such as the one for `KeyframeAddForm`. Their values are identity, not something to tidy.

Some kept entries, such as `DebuggerForm`, `SceneObjectsForm` and the preferences pages, have to resolve without the dropped namespaces. Some of these classes, like `SceneObjectsForm` and `PropertiesPreferencesInterface`, now exist in the project under `DXStudio` and `DXStudio.Instruments.Properties`. I still need to look at where the rest of the surviving types live. If any of them only came in through a removed using, it has to be qualified rather than commented out. The project file also has to include the newly present classes so their entries compile.

A test should confirm that the registry builds and that looking up each surviving type returns the same GUID string as before. It should check that the `ListControl` entry maps to `DXStudio.Instruments.ListControl`, not the framework class. Where a type is registered twice, it should confirm that the first entry still wins. A lookup of a GUID belonging to a commented-out entry should simply find nothing, without throwing.